The J006-23 test for the store-browse `-e` switch assumes the switch writes the store's resources to the exact file path it is given. The switch actually takes a folder and writes its JSON resource file inside that folder. The test should exercise that real contract: it should check that the JSON in the folder holds the store URL and every resource, and it should clean up after itself.

Today `StoreBrowseEnumerate_WritesTheStoresResourcesToTheFile` builds a temp path ending in ".json", passes it as the third argument to `Program.ProcessCommandLine` with `-e` and the store URL, and then reads that path directly with `File.ReadAllText`. The `finally` block removes it with `File.Delete`. Since `-e` treats its argument as a folder, that path probably ends up as a directory with the resource file inside it. Reading it as a file then fails, and `File.Delete` would not remove a directory anyway, so the test checks the wrong thing and leaves debris in the temp folder.

I'll generate a unique temp folder name with no extension and pass that to `-e`. I'll read the JSON from `Path.Combine(folder, Config.JsonResourceFile)`, using the same config name the program uses rather than hardcoding a filename, so the test keeps up with any rename. Cleanup becomes a recursive `Directory.Delete`, because the folder holds at least the resource file. The assertions stay the same: `ProcessCommandLine` returns null, the deserialized `StoreResourceDetails` carries `StoreUrl`, its `resourceList` count matches `Controller.State.Resources`, and it is non-empty. The comment should say "into the folder" instead of "to the file". I'll leave the test method's name as it is.